The bot controller scripts carry redundant casts and leftover dead code: Instantiate results are cast to GameObject even though the prefab type already makes that unnecessary, and a player lookup in the raycast hit handler is assigned but never used. This adds compiler and IDE noise and makes the code harder to read. The cleanup should not change behaviour.

In AnimalBotController, both loot-drop branches call Instantiate(lootPrefab, transform.position, transform.rotation) and then cast the result with "as GameObject". If lootPrefab is declared as a GameObject, which its use with GetComponent<LootItem>() suggests, the generic Instantiate overload already returns GameObject, so the cast is a no-op. I still need to confirm the field type before dropping it. In the player-hit path, the local "player" from GetComponentInParent<PlayerController>() is never read, because DamageThePlayer() takes no argument. Removing it also saves a hierarchy walk on each hit.

The same cleanup applies in ShootingBotController, where the corpse Instantiate has a redundant (GameObject) cast. It also applies in BotHPBar, where only one float cast is needed for floating-point division. A behavioural test is hardly needed. The main checks are that the project still compiles and that loot spawns with whatToLoot set as before.